The VLAN configuration wrapper's XML save and load code, and its EnableNAT getter, are cluttered with single-use temporaries. Some carry confusing names: a bool called EnableNAT_Str, a NAT_Enable local that holds the value being written out, and a getter local that shadows the property's own name. The clutter makes the byte-offset logic hard to follow and review. I want these paths made direct and readable, as part of a wider tidy-up of the managed wrappers. Serialized output, load order and every read and write of the native record must stay exactly as they are.

ManagedCfgVLAN reads and writes a native record through raw offsets from _cfgVLAN. The GUID is at 68, the name at 104, the firewall profile at 188 and the NAT flag byte at 224. When saving, it formats the GUID into a local called text and then writes text.ToString(). It copies EnableNATValue into NAT_Enable before lowercasing it for the EnableNAT element. When loading, it stores the selected name in text4 before CopyManagedString, parses the IP address into iPAddressValue before assigning IpAddr, and copies EnableNATValue into EnableNAT_Str before calling ToString. The EnableNAT getter declares a local named EnableNAT and returns it straight away.

None of these temporaries does any work. Each one is assigned once and used once on the next line. Several of them also mislead the reader. EnableNAT_Str is a bool, not a string, and the local called EnableNAT inside the getter for EnableNAT is confusing. The same cleanup runs across other wrappers: ManagedPartnerCfgUser drops its sRetVal locals, and ManagedCfgWirelessLAN drops its local0 pointer copies. I want this file to match them.

I could rename the temporaries to honest names, but that still leaves an extra line for every value. Inlining each expression at its one use is simpler and keeps the calls in the same order. I will not touch the remaining text5/text6 pair for the firewall profile, the Name local or the declared NAT_Enable local used by the load. Those are either reused or feed later statements, and changing them is outside what I want to risk here.

Order of evaluation matters in the load. The comments say that setting IpAddr also copies the address into the translation address, and that later steps overwrite it from XML. They also say a malformed address makes Parse throw partway through, after earlier fields have already been written. Inlining the Parse call straight into the IpAddr assignment keeps it in the same position: after the name copy and before the mask. The partial-write behaviour on bad input therefore stays as it is, and I am not trying to change it in this pass. Likewise, the NAT flag is still read as equal to 1 when building the fallback string, and it is still written back as 0 or 1. The getter keeps its == 1 comparison, so any nonzero value other than 1 still reads as false. The output still uses ToString().ToLower(), so the XML holds "true" or "false", which Convert.ToBoolean accepts on reload.

Nothing outside this file should need to change. The property signatures, the MarshalAs attributes, the "GUID" attribute name and the element names ("Name", "IpAddress", "IpMask", "FirewallProfile", "EnableNAT") stay identical. Callers of EnableNAT and of the save and load methods are probably unaffected, but I'll build the whole project to confirm.

A test should round-trip a VLAN record through save and load and compare the XML byte for byte with output from the current code. It should check that EnableNAT is written in lowercase and that a document lacking elements leaves those fields at their current values. It should cover the flag byte set to 0, 1 and some other value such as 2, to pin down the == 1 read. It should also feed in a malformed IpAddress and confirm that the name has already been written when Parse throws.